In the seven-day event, reward rows are tied to server task entries through the task's goal value (ratio) instead of its config id. "Train 2 soldiers." (task 4, goal 2) shows the wrong progress and cannot be claimed properly. Rows should match, display and claim by the task id.

Right now SevenDayController matches each server ListSevenTaskValue to a config row by comparing int.Parse(listValue.id) against xmlTask.ratio. The comments even claim ratio is the task id. The reward item's Get button does the same thing: it stores xmlSevenTask.ratio into TASK_ID and sends it with "RewardEquip". After the claim comes back, the controller finds the claimed row by value.xml.ratio. Ratio is really the goal, though. A task with id 4 and goal 2 ends up paired with whatever server entry has id 2, and the claim sends 2 instead of 4. The fix is to use xml.id at all three places: progress matching, sending the claim, and marking the row with finish 2. If I change only one of them, matching and claiming disagree. The misleading comments have to be corrected as well.

The new test should open day page item2 and confirm the row is "Train 2 soldiers." showing "2/2". Then it clicks the button and checks that the label turns "Claimed" and that the reward popup shows 600. That pins down that the claim is sent with task id 4 and lands on the right row.